The spawner and player code compare against bare numbers such as 507, 853 and 6 for the graffiti building, the checkpoint object and the checkpoint level flavor. Their meaning is unclear and easy to get out of sync across files. Every such use should have a readable, shared name.

In LevelSpawner's spawn switch, most cases already use named IDs like playerID, directionalLightID and owlbertID. The graffiti building still matches on 507, and the checkpoint object on 853. CustomizeCheckpointLevel sets level_flavor to a bare 6. Other code tests level_flavor against 6 to mean "checkpoints mode": PlayerCamera's shake damping, PlayerProximity's obstacle (!= 6) and kiss-audio branches, and Player.Die. Nothing ties those 6s together. A typo or renumbering would silently break checkpoint behaviour.

I'll add graffitiID and checkpointID next to the existing ID constants and a LevelFlavor.CHECKPOINTS constant equal to 6. Then I'll replace each literal, keeping the values unchanged so that spawning and saved level data behave the same. If level_flavor is an int, LevelFlavor should probably be a static class of int constants rather than an enum, so no casts or field type change is needed. Layer and tag literals (1 << 8, 256, "graffitiParticle") in the player files get the same treatment. A test should confirm that IDs 507 and 853 still route to the same customizers and that the checkpoint flavor still equals 6.